The EMIF_A_0 module class for the SIM3U157_B_GQ device defines no constructor of its own. Projects that use it miss the EMIFIF and PBCFG type headers and sources that its generated calls depend on, and the module has no base pointer, revision or initialization priority. The generated code should compile and point at the right EMIF instance.

Right now SIM3U157_B_GQ_EMIF_A_0_v1_0_1_Base only derives from the common EMIF_A_v1_0_1 peripheral and adds its settings, which are stored by key through Get and Set. Nothing in this class registers the system includes or sources that the emitted EMIF interface and port-bank configuration calls need. It also sets no BasePtrAddress, so the generated code probably has no SI32_EMIF_0 to refer to. I'll add a parameterless constructor that chains to base(). It adds SI32_EMIFIF_A_Type.h and SI32_PBCFG_A_Type.h as system includes. It registers the matching .c files for AssociatedToolchain.All: the EMIFIF one under the SiM3xxxx group in si32Hal\SI32_Modules, and the PBCFG one under SIM3U1XX in si32Hal\sim3u1xx. It also sets InitializationPriority to 0, Revision to "A" and BasePtrAddress to "SI32_EMIF_0".

The interface settings already name SI32_EMIF_0_IF0 or SI32_EMIF_0_IF1 in their own attributes, so only the module pointer belongs here. A test should create the class and check the two include names, the two source entries with their groups and toolchain, the revision, the priority and the base pointer. The escaped backslashes in the paths need care so that each path keeps the form the other device models use, which I still need to confirm.